When a database is made from a backup as a plain full copy (no application server given), the copy's change log (MIGRATION_RECORD) does not match the source's. Triggers fire while the other tables are copied and write their own entries. A full copy should carry the source's change log exactly, so replication continues from the same history. A test should guard this.

Right now the copy routine picks every table when appServerId is null, and MIGRATION_RECORD is among them. While the other tables are copied, the triggers on them append rows to the destination's MIGRATION_RECORD. The result is neither the source's log nor an empty one. The "delete from MIGRATION_RECORD" cleanup only runs inside the branch for an application server, where an empty log is wanted. I'd rather not switch triggers off during the copy, which would be more intrusive. Instead I keep MIGRATION_RECORD out of the main copy when appServerId is null. Once all other tables are in, I clear the destination log for both cases. Then, only for a full copy, I copy the source's MIGRATION_RECORD. Order matters here: the log has to go last so that no further trigger output lands on top of it. The application-server path keeps its empty log, and the delete moves out of its branch.

The test should read MIGRATION_RECORD from both files after MakeDbFromBackup and the server is killed. It compares ID, RECORD_TABLE, RECORD_ID, ACTION_TYPE, ACTOR_ID and RECEIVER_ID row by row, ordered by ID. It opens its own FbConnection, using the test's connection string with Database pointed at each file. Probably converted.fbd is the source and converted.new the result.